The gacha popup entries stay blank. The per-entry component has an empty update method, so no entry shows a title, a price or a currency icon, and pressing an entry's buy button does nothing. Each entry needs to show its gacha table's title, price and currency icon, act as a tile in the virtual scrolling list, and start a purchase of its own gacha when bought.

Right now `B1UIGachaIdentity.UpdateUI(uint tableID)` has an empty body. `_gachaTableId` is never set there, so `GetGachaTableId()` returns whatever it held before, and `DescLabel`, `PriceLabel` and `PriceTypeIcon` stay untouched. The gacha list is meant to use the dfGUI virtual scroller. That is why I am making the class implement `IDFVirtualScrollingTile` rather than building one panel per table by hand. `VirtualScrollItemIndex`, `GetDfPanel()` returning the attached `dfControl`, and `OnScrollPanelItemVirtualize` cover the interface. The virtualize callback casts the backing item to `uint` and hands it to `UpdateUI`, so the list's data source has to be the table ids stored as boxed `uint`s. That needs checking on the side that fills the list. Any other type would throw on the cast.

`UpdateUI` stores the id, looks up the node with `B1DataNodeHelper.GetGachaTableNode`, and fills the title and price from it. It then picks "icon_key" for `PriceType.CashPoint`, "icon_gold" for `PriceType.Gold`, and an empty sprite name for anything else. A tile gets reused for different rows, so every field has to be written on every call. `OnClickBuy` sends the stored id to `B1LobbyGacha.OnClickBuy`, which it gets from `GetLobby("Gacha")`. That method probably needs adding or checking, and the button event has to be wired to it. A test should check that the labels and icon match each table, and that a reused tile buys the gacha it is currently showing.